The gameplay tests run on a placeholder course that does not match the real layout. There is one rest section, where the real game puts a rest after every game section. Several behaviours are covered by poking internals or not covered at all.

The course should have a rest after each game section. Each behaviour should be tested the way a player or tester would trigger it: falling into a real gap, choosing random generation in the developer overlay, the danger warning, camera triggers, checkpoint placement, boost and invincibility, the rescue offer surviving a quick-store visit, and the outro music. As it stands, regressions in these paths go unnoticed.

Today the test course puts a single rest section at one section length. The End sits at three section lengths, and TotalTrackLength is three section lengths. The random-mode test subscribes to GameManager.SectionsLoaded to force both generation modes, which bypasses how anyone actually switches modes. The gap test finds the rest section and disables its Ground collider, so the fall comes from removed ground rather than from a gap the path finder and player have to detect.

With a rest after each game section, the rest sections should sit at one and three section lengths. The End moves to four, and TotalTrackLength becomes five, because the rest drawn after the End counts in full. I filter rest sections on x == 0, since the rest is drawn from alternatives and the others are probably parked off the course line. I compare the sorted z positions as multiples of SectionLength. The longer course shifts timing, so the medal test waits 13 seconds instead of 9 before expecting autopilot, and the barrier-fail test waits 20 instead of 16. The menu tests' remaining-distance message moves to 1000m for the same reason.

For the gap, Street 2 gets a real gap in its left lane on its own GapLayer. The layer is added to PathFinder.GapAndGroundMask and to Player.ImpactMask, so the test only steers left, waits, and expects GameEndStatus.Gap. This exercises detection rather than faking missing ground. The random-mode test goes through the developer overlay: open it with C, pick Conf and Random, then Re-generate. Re-generate ends the run, so the test returns through FinalMenuButton and starts a fresh run. It then checks that Mode is Random, that the End extends on entry, and that no exception was logged.

The new tests pin exact behaviour. The danger label is absent at the start and appears once speed drops to level 0. Street 2's camera trigger widens the preset's 63 degrees by a fifth, about 75.6. The field of view should be above 68 at 7.25 seconds and below 66 a further 1.25 seconds on. For the resurrection checkpoint, Z should be 2·SectionLength + 2, and PathFinder.TotalDistance should be within 5 below Z, so the ridden distance is not lost. The tutorial checkpoint should be two units into the current game section, ahead of its power cells.

The rescue test spends all the coins on power-ups. Resurrection takes the first crash, and the second crash brings the rescue offer. Proceeding without coins opens the quick store. After closing it, the offer must still stand and RescueProceed's collider must still be enabled. A simulated coins_small purchase then lets the rescue go through, and the run continues with 9000 coins. The boost test expects 20 + 5 power cells a second in. Invincibility should then carry the vehicle past 2·SectionLength + 40 with no rescue offer.

Beyond the tests, the scene builder needs the gap layer, Boost in the power-ups screen at 2000, and MakesPlayerInvincible on the invincible power-up. It also needs outro clips matched to Track1 and Track2, so the medal test can assert that Track1Outro plays on the end screen. The waits are tight to the course geometry, so I should re-check them against the new section positions.